The report generator project no longer compiles. Several source files import namespaces that are probably gone or unused. The WriteFTextBlock calls do not match its current signature. ReportGenerator is spread over several files that disagree on its declaration and fields, one enum member is spelled with a non-Latin letter, and one call uses a named argument that no longer exists. I want the project to build again with report output and drawings exactly as before, so that work on the proof and installation sections can continue.

In this part of ReportGenerator, the other-reinforcement section writes its title with WriteFTextBlock(GeneralResource.RSProofTitleOtherRe), followed by a hint line. The minimum length minL is chosen from Laengsbewehrung or DslEdge. The anchorage heading then depends on the HSCB type: RSAnchorageHSCB for SH_Typ1, SA_Typ1 and the fallback, and RSAnchorageHSCB_SD for SD. Every one of these calls passes a single argument. WriteFTextBlock probably now takes a second parameter without a default, or the one-argument form has become ambiguous, so these calls fail to compile.

I pass null as the second argument at every call site. That matches what the other partial files of ReportGenerator and the installation report need. I choose null rather than a concrete value so the text blocks render as they do now, and the headings, branch conditions and minL selection stay the same. I still need to check what a null second argument means inside WriteFTextBlock, to confirm it keeps the current look. I also drop the using directives this file no longer needs: HDFrame.Windows.Extensions, HDFrame.Windows.ViewModel, the ViewModel.Objects and Results namespaces, EVNODOR.Model and HDFrame.InputEditors.NumericUpDown. Some of them may no longer resolve at all.

Other files have to change alongside. The class declaration becomes partial everywhere, and the duplicated fields Bc, Hc and invC come out of one part, while pos2report comes out of two. Some of them probably still need to be declared in another part, which I should check. The Cyrillic С in the dwarf-support enum member becomes a Latin C. The named argument FSiz becomes fontzize. A test should confirm the solution builds. It should also check that the generated report still shows the same anchorage heading for each HSCB type and the same other-reinforcement title and hint text.